The camera VDM configuration utility has three problems. The DM IP address field stays empty when the form opens, even though the service config has a value for it. If the install folder's path has spaces or other escaped characters, the VDM config files beside the executable are not found. And the "incorrect default camera configuration" balloon can be raised from the polling thread, which can misbehave. The form should fill every field from the service config, find its configs in any folder, and show the balloon reliably.

LoadDMPortConfiguration reads the DM socket port from the service config, but nothing fills DMIPAddressNumber. The save path probably still writes DMIPAddress, so a user who saves without retyping the address would likely overwrite a real value with an empty one. The fix is to set the text box from GetConfigParamValue(VDMServiceConfigFileName, DMIPAddressConfigKey) before the port is read. A test that opens the form should check that the box equals the config's DMIPAddress.

GetConfigForFileName builds the config path by stripping "file:///" from CodeBase and splitting on '/'. That leaves URL escapes such as %20 in place, so a folder with a space in its name gives a path that does not exist. Adding more string replacements would only handle the cases I think of. Passing CodeBase through a Uri and taking LocalPath decodes it properly and gives native separators, so the split has to use Path.DirectorySeparatorChar. UNC locations also come out right as LocalPath, where the old string handling would probably have broken them.

The doc comment on ShowConfigurationNotification says it runs on the polling thread as well as the UI thread. ShowBalloonTip is a WinForms call and belongs on the thread that owns the icon. When InvokeRequired is true, I'll BeginInvoke back to the same method with the message and return. I'm using BeginInvoke rather than Invoke so the poller never blocks on the UI thread. The Visible check runs first, so a balloon is never queued while the icon is hidden. A driver test can count BalloonTipShown events while the form runs on its own STA thread.